Opening a small UTF-8 file without a byte-order mark can show garbled text when its only non-ASCII characters sit at the very end. For example, a file containing "Preis: 5 €" followed by a newline does not display the euro sign correctly. The editor should recognise such files as UTF-8 wherever the multi-byte characters fall in the sampled bytes, so short files and files ending in accented letters or symbols open correctly.

The encoding sniffer walks the first `taster` bytes of `buffer`. It skips ASCII bytes and sets `utf8` when it finds a well-formed 2-, 3- or 4-byte sequence. The loop stops at `taster - 4`, which keeps the look-ahead reads `buffer[i+1..i+3]` inside the sample. The cost is that the last four bytes are never examined as lead bytes. In "Preis: 5 €\n" the euro sign's lead byte falls inside that tail, so no sequence is ever seen and `utf8` stays false. For files shorter than four bytes the loop does not run at all.

The upper bound exists for only one reason, and different branches need different amounts of look-ahead. So I am letting the loop run to `taster` and putting the bounds check into each branch: `i + 1 < taster` for the 2-byte case, `i + 2` for the 3-byte case and `i + 3` for the 4-byte case. A sequence that is cut off at the end of the sample then fails its own test instead of reading past valid data. A complete sequence in the tail is still recognised. Padding the buffer or reading a few extra bytes would also avoid the out-of-range reads, but it would push the problem to a different boundary. The branch byte ranges themselves are unchanged.

I still need to check what the code after these branches does when a non-ASCII byte matches none of them. A truncated trailing sequence now reaches that path, where before it was skipped. Whatever that path does should not wrongly reject a file that is otherwise valid UTF-8. The test should write a short BOM-less UTF-8 file whose only multi-byte character is near the end, open it, and assert that the first line reads exactly "Preis: 5 €".